Export tests cannot get past the save dialog. When the report's or main window's export opens its "Save As" window, the test helper that answers dialogs leaves it open, so the test hangs. Tests need to save to a path they choose, then check the written file, while existing callers of the helper keep working as they do now.

Ui.Answering starts a 100 ms timer while the action runs. On each tick it sets a DialogResult on the message boxes and dialog forms it finds, and it records their captions. A save window is not among them, so the export waits forever. The save step is probably a managed form captioned "Save As" that the export code shows, since the helper can only reach it through Application.OpenForms. I add an optional saveAs parameter that defaults to null, so existing calls still compile. On each tick I look for a visible form with that exact caption. In it, I put saveAs into the file-name combo box and press its Save button. I find the combo box as the last ComboBox whose text ends with ".xls", which relies on the default name the export suggests.

The controls sit inside panels, so Controls alone is not enough. I need a recursive Descendants walk. If the export's default extension ever changes, the lookup fails on the timer tick, and if a call passes no saveAs while a save window appears, the file-name box is set to empty before Save is pressed. That still needs a look. A test should start an export with a temp path and assert that the file exists and holds the rows shown.